Several taps in the scenes built by the scene manager are missing or wired inconsistently. The game-over panel's continue button is only hooked up when a battle scene is built, so the panel shown in the menu for a match that ended while away may not respond to it. Squad leaderboard rows do nothing when tapped. The slots page does not set up its timeout popup alongside the other popups. Every button should answer its tap the same way, wherever it is shown. The 3-reel machine should also drop the state it keeps only so a test can read it.

Right now the scene manager wires taps in two styles. Most places use the `Tap` helper with a parent, a path and an action. A scattering of others call `Make(..., typeof(Button))`, fetch the `Button`, and call `onClick.AddPersistentListener` by hand. Those include the TapJoy speed-up and double-goons buttons, the green chips bank's open and return buttons, the cancel-search button, the free green chips buttons, the emote toggle, the reconnect button and the FTUE popups. The effect is the same in each case, but the hand-written form makes it easy for a spot to drift. For example, `canvas.transform.Find("Panel_Player_1/EmoteButton").GetComponent<Button>()` assumes the button already exists. I want every tap to go through `Tap`, so there is one place that decides how a button is made and hooked up. An empty path means the object itself, as with the FTUE popups and the speed-up button.

The real gap is the game-over panel. Its prefab is used in a battle, and in the menu for a match that ended while away. `MakeGameOverPanel` only wires `DoubleRewardButton`, and it does so behind a check that skips it if a `Button` is already present. `ContinueButton` is wired separately in the battle scene setup. That has two effects. The menu's copy of the panel gets a continue button only if a battle scene happened to be built first in that run. And since the battle setup runs per battle, the continue listener is probably added again each time on the same loaded prefab. I will wire both buttons in `MakeGameOverPanel` through `Tap`, using `OnContinue` and `OnDoubleReward`, and drop the battle-side wiring. I'll update the comment too, since it now covers the continue button.

I considered keeping the component-count guard and extending it to the continue button. Checking for an existing `Button` is a side channel, though. It guards one button but not its listeners, and it hides the question of how often the prefab is wired. Whether the call to `MakeGameOverPanel` happens once per start still needs a look. If it can run more than once, `Tap` will have to stay idempotent on a loaded prefab, and I should check how it behaves when the button already carries the listener.

Two smaller gaps sit nearby. The squad leaderboard row is loaded and its `SquadLeaderboardItem` fetched, but nothing is done with it. It should tap through to `OnProfileClick`, exactly like the ordinary leaderboard row. The same row prefab also serves the goon leaderboard, so that gets the tap too. The slots page also makes each rejection and reward popup hidden, but leaves out `TimeoutPopup`. It should join that list, so code that looks it up finds it present and hidden at start.

`Slots3Reels` keeps `jackpot` and `stops` fields that nothing in the game reads. Only the J24 test uses them, to compare the machine against the server's answer. I'll remove the fields. `OnSpinResponse` will format the wheels straight into the Result label, and `UpdateJackpot` will only set its label. The J24 test goes with them. If that coverage is wanted back, it should read the visible `Result` and `Jackpot Amount Label` texts rather than hidden fields.

The tests should pin a few things down. The continue button works on the game-over panel shown in the menu without a battle having been built. A second battle does not double the continue or double-reward listeners. A squad leaderboard row opens its profile. The slots timeout popup exists and starts hidden. The converted buttons, such as reconnect, emote toggle, bank open and close, and the free chips claim, still fire their actions exactly once.